Several user controls in the Xunwa right-hand panel flow use unclear or misspelled local names. The flash screen is called `vist`, and there is also `flashifnot`, `UnSportFromBoot`, `strTmp` and a `CheckIntnet` helper. These names make the screen-swapping code hard to read and review. The names should describe what each variable holds, and behaviour must not change.

In `Flash()`, the local `vist` holds the `xw_right_flash_checking` screen. It is built from `dev_os_info` when `GaltetiaVersionType` is "0" and from `stable_os_info` otherwise, and `Const.FlashRomPacketName` is set to match. The parent panel is then cleared and the new control added. The name `vist` says nothing about any of this. I rename it to `flash_checking` and leave the branch logic alone, including the comment about keeping the package name paired with the info passed in. I also leave the `Application.DoEvents()` call as it is. A purely local rename inside one method cannot change behaviour.

The same cleanup applies in the sibling control. There I rename `CheckIntnet` to `CheckInternet`, `flashifnot` to `xw_ver_choose`, `UnSportFromBoot` to `xw_unsupport_tip` and `strTmp` to `strDevice`. `CheckIntnet` is private, so I only need to update its callers within that class. There is nothing new to test. The build passing and the existing flows still swapping in the same screens are enough.